Two pages still need coverage for cases that real payroll data produces. A payroll list paid entirely in cash has payslips with no transfer amount at all. Its payslip printout (ListyPlacPaskiWydruk2.aspx, unsigned variant) should still render normally, including the list heading and a cash total equal to what was paid. The gross/net calculator (KalkulatorBruttoNetto.aspx) should also handle a date on which no tax bracket is in force. It should tell the user "Nie wybrano progu podatkowego." instead of failing. Both cases need to be pinned by tests.

The existing payslip print test only covers list LP/2024/05 with every payslip paid by transfer, where PRZELEW holds 3738.19. It checks the bonus line and the amounts. Nothing checks a list where PRZELEW is NULL and the money sits in GOTOWKA. That is where a total over transfers would probably meet NULL instead of a number. The page might then throw or print an empty or wrong total, so I want the page itself to prove it copes. The calculator test already covers a bad date format and a non-positive amount. It does not cover a well-formed date that falls outside every bracket. There the bracket list is probably empty, and any code that takes the first bracket would fail rather than explain the problem.

For the payslips I reuse the same list (ListaBledy). I set PRZELEW to NULL and GOTOWKA to 3738.19, open the unsigned printout, and require a 200 response with the bonus line, the heading "Lista płac LP/2024/05" and "Gotówka:3738,19" after whitespace is stripped. The list is shared with other tests, so the update must be undone in a finally block that puts 3738.19 back as a transfer and zero as cash. This matters even when an assertion fails.

For the calculator I post 5000 with the date 2022-03-10 through btnPrzelicz. I expect 200 and the decoded message. I still need to confirm in the seed data that no bracket covers that day. If one does, I must pick another date, because otherwise the test passes or fails for the wrong reason. If either page fails these tests, the page code needs fixing, not just the test.